The Rational class in PrileVel has several small methods that put a result into a throwaway local variable and then return that variable on the next line. This happens in the string type converter, Power, ToString(int), the subtraction operator and Equals. It makes simple code harder to read. These methods should return their results directly. Every result, every cast and every parsing failure must stay exactly as it is today. The matching clutter in the Integer converter and the magic-sum handler should be tidied the same way.

Right now ConvertFrom builds a Rational from the string cast and stores it in rtn before returning it. Power stores the result of Integer.Power on the signed numerator and denominator in rtn. ToString(int) builds a format string "F" plus the digit count in macr before formatting the double. The subtraction operator stores new Rational(x.negative,d,e) in rtn. Equals casts o into x and then compares this==x. None of these locals is used more than once or gives the value a useful name. I will return each expression directly.

Inlining keeps the casts the same, and the order of evaluation too, except in ToString(int): there the double conversion now runs before the format string is built. Equals still throws on a non-Rational argument exactly as it does now, because the cast stays. ConvertFrom's cast to string and the constructor's parse errors also pass through unchanged. I am not touching the logic. That includes the sign handling in Power, the computation of d and e in subtraction, and the format string. I will do the same to the Integer converter and to the spot where Ana.Checked is passed to Integer.MagicSum. That code keeps its dependency on Ana having been set earlier. No new tests are needed, but any existing tests for parsing, Power, subtraction, Equals and ToString(int) should still pass as they are.